The graph control's coordinate and axis-label code is full of casts that do nothing: ints cast to float right before they would convert anyway, floats cast to float, and doubles cast around values that are already part of double arithmetic. This makes the pixel and value maths harder to read, and it hides the one place where a cast actually decides whether a division is integer or floating point. I want these redundant casts removed from the graph drawing and hit-testing code, and from the clock face code in the same style, without changing any computed position, label or angle.

The screen-position helper, ValueFromScreenPos, and the X and Y axis label drawing all work with GraphArea, which is a Rectangle and so has int members, along with Font.Size, which is a float, and counts such as LogsVisible, GraduationsX and GraduationsY, which are probably ints. The code casts nearly every operand. For example, the Y label start is computed as (float)(GraphArea.Top - ((float)Font.Size)/2f), and the graduation value divides a double difference by (double)(GraduationsY). Most of these casts have no effect, because C# already promotes the other operand or converts int to float implicitly on assignment.

The cast that matters is the one that makes a division floating point. So my rule is to keep exactly one float operand in each division and drop the rest. In the graduation size, valuePercent, spaceBetweenValuesY and spaceBetweenValuesX, I keep the (float) on GraphArea.Width, GraphArea.Height or the difference in the numerator and drop the cast on the divisor. The expression is still float / int, so it is still float division. The Y graduation value is a double difference divided by GraduationsY, so it remains double division. normalizedPos and the RectangleF left edge receive an int that converts implicitly to float, which is the same conversion the explicit cast did. In graphicY, GraphArea.Top minus a float is already float.

I leave the divisor (float)LogsVisible + 1 in ValueFromScreenPos alone. Its cast is redundant too, since the numerator is already float, but that line carries the +1 comment about the normalized position, and the explicit float makes its meaning obvious. Changing it gives nothing.

The clock code gets the same treatment. In the date box rectangle, the (float) on dateX and dateY goes. The result should be the same because newsize.Width / 2 is already float, though I should check what types dateX and dateY are. In the smooth second-hand angle, (double) on Millisecond is redundant because multiplying by 0.001 already makes the expression double. I keep the outer (float) and the (int) casts there because they are real narrowing conversions.

The main risk is an accidental integer division: removing a cast from a numerator that was the only floating operand would silently truncate. I check each division I touch so that one side is still float or double. Precision does not change, because an implicit int-to-float conversion is the same operation as an explicit one. A test should pin down the visible results rather than the syntax. The screen-position helper and ValueFromScreenPos should return the same pixels and indices as before for a few graph sizes and LogsVisible values, including non-divisible widths where truncation would show. With Min 0, Max 100 and 4 graduations, the Y labels should read 100, 75, 50, 25 and 0, spaced Height/4 apart. The smooth second-hand angle at 12.5 s should still come out to 75°.